When POLi responds to a payment initiation without an exception but reports it was unsuccessful, the payment page stays open with an empty web view. The user gets no feedback and is stuck there. That case should be treated as a failed payment attempt.

Right now, after poli.Initiate returns, the code acts only when poliResponse.Success is true. In that case it records the transaction through _invoiceService.InitiatedAsync and sets PoliView.Source to the NavigateURL. If Success is false and nothing was thrown, the method carries on with nothing done. The existing comment even says that path leaves the web view unset and the page open. Failures that throw already land in the catch (Exception ex) block, which is probably where the user is told and the page is closed.

The smallest consistent fix is to throw an InvalidOperationException in an else branch. That routes the unsuccessful response into the same catch as timeouts and transport errors, so no failure handling is duplicated. I'll update the comment to match. A test should mock Initiate to return Success false and assert that the failure path runs, that InitiatedAsync is never called, and that PoliView.Source is not set.